In the platform editor, when I select a Light or UI object that can't change color, its tint comes out wrong. The blue channel is replaced by the alpha value. Selecting such an object should keep its real red, green and blue, and only set the highlight alpha to 0.85.

In PlatformEditorItem, the branches for the "Light" and "UI" sorting layers read the object's current color into tempColor. When SelectedObjectItem.m_CanChangeColor is false, they write back new Color(tempColor.r, tempColor.g, tempColor.a, 0.85f). That puts alpha in the blue slot, so blue is lost. For an opaque sprite, blue is forced to full. The fix is to pass tempColor.b as the third argument in both branches. I'm not rewriting this to assign tempColor with only .a changed, because the one-character fix keeps the shape of the surrounding code.

The same wrong pattern is in PlatformEditorUIItem, where colori.a is passed as blue for Light and UI objects. It needs the same correction, or the two selection paths will disagree. The else branches for other layers probably deserve a quick look too. A test should select a Light object and a UI object that have a distinctive blue and an alpha other than 1. It should then check that r, g and b are unchanged and that alpha is 0.85.